Confirming the unlock dialog for a locked skill slot always requests slot 1, with a currency type and price of 1, no matter which slot the player tapped. Unlocking should open the slot the player chose and charge that slot's own currency type and price.

Right now, tapping a locked slot parses the slot number from the part of the object's name after '_'. That number is 1-based into User.propsGrooves. The code then opens Panel_Kaiqijinengchao_new. The confirm button is a different object, whose parent is "kaiqijinengchao", and its handler calls net.OpenGroove(User.id, 1, 1, 1) with fixed values. The chosen slot never reaches the confirm handler, because the two presses land on different component instances.

The parsed slot has to survive until the confirm press, so I'll keep it in a static field next to the existing static JNlock. Reading it back from the dialog would need the dialog to store it first anyway. On confirm, I'll send that slot number along with User.propsGrooves[index - 1].typeMoney and .price.

The index is only set when a locked slot is tapped. That should be the only way to open the dialog, but I want to check whether any other path opens it without setting the index. A test should tap a slot other than 1, confirm, and check that the server gets that slot's number, currency type and price.